The WhatsApp sticker screen only really handles two packs. The catalogue lists more, but when the user picks any pack other than the first, the app sends the second pack's identifier and name to WhatsApp. The content provider also publishes only two packs. Every pack in the list should be usable: choosing the third should enable the third in WhatsApp, and the provider should serve its metadata and stickers. The profile tests need to prove this, and also check that changing gender on the general profile page is saved to the user's info.

Right now the stickers test picks `Items[1]`. It then checks that `WAStickersCurrentSet` is 1, that the enable intent carries "NORVAREL Hockey Club 2.0", and that the metadata query returns 2 rows. The old code chose the second pack for any non-zero index and always built exactly two packs, so that test could never catch the bug. Index 1 gives the right answer under both the old and the fixed logic.

To pin the fix, the test has to pick an index past 1. I'll select `Items[2]` and assert `WAStickersCurrentSet` is 2. The intent printed after clicking `profile_stickers_apply` should name "NORVAREL Hockey Club 3.0". The provider's metadata query should now return 5 rows, which is probably one per entry in `StickersPackData.StickersPacks`. The stickers query for the 3.0 pack should return `StickerData.StickersData3.Length` rows. Together these check three things: the selection index, the identifier the activity sends, and that the provider builds a pack per catalogue entry. The activity now indexes `StickersPacks` by the current set, and the provider maps every pack through `GetStickers`. It also takes tray image and version from each pack, where before these were shared values, and now sets the animated flag from each pack. The existing count check against `StickersPacks.Length` stays as it is.

While in this file, I'll extend the general profile test after the last-name save. It asserts the starting `Gender` is "Male", sets `SelectedGender` to "Female" and runs `SetGenderCommand`. It then checks that `UserInfo.Gender` is stored as "female" and that the view model shows "Female". That pins the lowercase stored value against the capitalised display value, which is the kind of mapping that breaks quietly.